Across the UI scripts, every access to shared data goes through the verbose generic form `SingletonBase<PlayerData>.Instance` (and likewise for `LanguageData` and `CarData`). It clutters panels like the guide, main and car-upgrade screens and hides what is actually being read. We want these call sites to use the plain `PlayerData.Instance` style consistently, with no change in behaviour.

In this guide panel, the data singletons are reached as `SingletonBase<PlayerData>.Instance` to read and set `IsFinishCharacterGuide` and `IsDistaneGameGuide`, and as `SingletonBase<LanguageData>.Instance` to look up guide text in `SetParts`. The same long form appears in `MainPanel`, `EarnCoinSpeedPage`, `CarUpgradePanel`, `Progress` and probably elsewhere. `PlayerData.Instance` should resolve to the same inherited static, since the data classes presumably derive from `SingletonBase<T>`. That lets me switch every site to the shorter form without touching the base class. I need to confirm each class (PlayerData, LanguageData, CarData) really inherits it and that none declares its own `Instance` that would hide the base one. Otherwise the rewrite could bind to a different object.

Since this is a pure rename of access paths, I'll change every file that uses the long form together, so the codebase reads one way. The logic stays the same: the guide flags, the `Mathf.Min(charactorStep, 2)` clamp and the analytics events are untouched. Event subscriptions in `MainPanel` must still attach to the same instance, or coin and jewel updates would silently stop. Testing is mostly a compile check plus a quick run. Finishing the character guide should still persist `IsFinishCharacterGuide`, and the guide text should still localize.